Under Mono, when an MDI child such as the stock client opens at a size other than its design size, hidden controls appear in the wrong place once shown. This happens with a saved size, or when it opens maximised, including under an already maximised window. The Warenkorb panel, for example, shows at its unmaximised spot under the article list instead of at the right edge. Hidden controls should end up where their anchors put them for the actual window size.

Today the method that opens MDI children sets MdiParent, calls Show and then BringToFront. By the time the form is shown, its size has often already changed from the design size, because of a stored size or because it opens maximised. Mono records the anchor offsets of invisible controls against that changed size. When such a control is made visible later, it sits at its design position rather than following the window. I can't fix this per control, because every form with hidden anchored panels would need its own fix. So I plan to remember oForm.Size before MdiParent and Show. If the size differs afterwards, I switch temporarily to Normal state, set the design size, and run SuspendLayout and ResumeLayout(False) so the anchors are recorded against the design layout. Then I restore the size and the window state.

Forms whose size doesn't change skip this step. Going through Normal state probably causes a brief resize, which is acceptable. A test should open frmEinstellungen maximised, then open frmLagerMaterialausgabe and check that the frmLagerClient is maximised. It should then start a booking through the con_WKNeu menu and assert that pan_Warenkorb is visible, with its Left between Grid_Artikel.Right and ClientSize.Width minus the panel width.